Reading back a stored HCP ID gives the wrong value when the ID contains zero bytes. For hex-string IDs, zeros inside the ID disappear, so the ID is corrupted. For GUID IDs, any zero byte leaves too few bytes for a GUID, so reading fails. Interior zeros should be kept, and only trailing padding should be dropped.

The HcpId getter filters zero bytes out of `_Data.HcpId` in both branches. For `HcpIdType.HexString` it takes `ID_SIZE` bytes and drops every 0x0. That strips the padding after a short ID, but it also removes real zero bytes inside the ID, so the hex string no longer matches what was written. For `HcpIdType.Guid` it does the same with `GUID_LEN` bytes and passes the result to `new Guid(...)`, which needs exactly 16 bytes. Any GUID with a zero byte in it therefore makes the constructor throw. The existing `!= null` check is also meaningless, because `ToArray` never returns null.

For hex, I trim only the trailing zeros by reversing, skipping zeros, and reversing again. That drops the padding and leaves interior zeros alone. An all-zero block becomes an empty array, which should give an empty string, though `BytesToHexString` with empty input still needs a look. For GUID, I pass all 16 bytes unchanged and treat an all-zero block as empty using `Any(b => b != 0x0)`. That matches the existing intent that an unset ID reads as empty, rather than returning `Guid.Empty`'s string.

Tests should cover these cases:
- A GUID containing zero bytes reads back intact.
- A hex ID with an interior zero keeps it.
- A short padded hex ID loses only its padding.
- An all-zero GUID block reads as empty.